The Chart Mix window (the chart of Multy1 × price of ID1 plus Multy2 × price of ID2) takes all its settings from the first Funds entry. That means there is only one mix configuration: two mix windows cannot show different instruments, and each one saves its position and size back over the same entry. The user also cannot choose which price feeds each leg. It is always the middle of the two quote columns. Each Chart Mix window should have its own saved settings slot, including which price to use per leg (ask, bid or middle) and whether the window stays on top.

Today FormCMX's constructor reads Opas, ID1, ID2, Mul1, Mul2, refrChart and TTS straight from si.Funds[0]. It converts the opacity percent with × 0.01 and the minutes with × 60. FormClosing writes the location and size back into si.Funds[0].CMXXpoint, CMXYpoint, CMXXsize and CMXYsize and then calls SettingsInd.Save(si). In the two price-fetch blocks, Pr1 and Pr2 are always the rounded average of columns 1 and 2 of the reader. TopMost is fixed to true in InitializeComponent. Nothing in the form can tell one mix instance from another, so there is only ever one mix.

I will give the form a public INDDT_CMX CMX slot and an int CMX_ENUM index. The launcher builds the form and then assigns Demo, CMX_ENUM and CMX. The constructor runs before that, so the settings cannot be read there. I will move the reading into a Load handler, FormCMX_Load, and wire it in InitializeComponent next to the FormClosing handler. The V2 form is being changed the same way, so both windows follow one pattern. The Load handler sets TopMost from CMX.SYS_FRM_TOPMOST, which overrides the designer's true. Opacity and scroll time keep their existing conversions. Demo still comes from si.Funds[0].Test in the constructor.

The price choice goes where Pr1 and Pr2 are computed. If PR_ID1_ASK is set, the code takes column 1. Otherwise, if PR_ID1_BID is set, it takes column 2. Otherwise it keeps the old midpoint. The same rule applies to ID2. The result is still rounded with stepPoint or stepPoint2. Column 1 as ask and column 2 as bid is my reading of the query's column order, and I should check it against the select statement. The settings dialog's radio buttons make the three options exclusive. A slot saved before these flags existed would probably have both flags false and so fall back to the midpoint, which keeps the old behaviour.

On close, the form writes the geometry into CMX and stores CMX back at si.GetFundsListCMX()[CMX_ENUM] before SettingsInd.Save(si). If INDDT_CMX is a struct, that write-back is required. Without it the stored slot would never change. If it is a class, the write-back does no harm. The existing swap of Height into CMXXsize and Width into CMXYsize stays as it is. Outside this file, INDDT_CMX and the list accessor need to exist in SettingsInd. The launcher must set CMX and CMX_ENUM before calling Show. The new FormChartMixSet dialog needs to edit a slot. If CMX is null when Load fires, the handler will throw. That makes the launcher's ordering the real contract.

A test should check the following. A form given slot index 1 reads its IDs and multipliers from that slot and not from Funds[0]. Each ask, bid or mid selection picks the expected column. Closing the form updates only its own slot's geometry. Setting SYS_FRM_TOPMOST to false really leaves the window not topmost.